When a map archive (.mzp) is run in simple-API mode with -sapi -mp, the results file does not carry the archive's map name and UUID. The archive is only opened after the sapi start has already begun the map, so that information is not there yet when the start is recorded. The name and UUID from the archive's table of contents should appear in the results, and a failure to load the archive should still end the run as a failed map, not abort before the sapi start. Running plain script maps should behave as before.

Today the launch path calls run_sapi_start first and then runMap. runMap decides whether the map is a script or an archive. For an archive it sets map_name to "__PrimaryMap__.mcm", sets archiveName, and only then calls VerifyMap to load the archive and its dependencies, which gives the primary map's package. The comment I intend to write says BeginMap records the map's name and UUID through MapApi.GetMapInfo during the sapi start. I still need to confirm that this reads state set by VerifyMap. If it does, then at that point nothing has been loaded, and the MapName and MapUUID elements in the result XML come out empty or wrong.

The fix is to split runMap in two. A new loadMap does the mcm/mzp detection and the archive verification, and returns the package, or null for a script. runMap(map, pkg) keeps the debugger check and the execution. I considered moving the whole run_sapi_start call inside runMap, but that mixes the sapi lifecycle with map execution and still leaves the ordering awkward. Loading first and running later keeps each step clear.

The catch is error handling. If VerifyMap throws before the sapi start, the run would die without ever beginning the map, and a -sapi run would then not end in EndMapFailed. So I catch the exception around loadMap, let run_sapi_start happen, and rethrow right after, so the existing outer handling sees it exactly where it did before. The directory check is computed once as hasMap. The non-sapi, no-map branch is unchanged. A script map returns null from loadMap and runs as before. run_mcm is still set during loading, and runMap reads it later, which is fine because nothing in between changes it.

A test should build an .mzp whose toc has a description and a GUID, run it with -sapi -mp, and check that the result XML contains the decoded MapName and the MapUUID. Using the same archive to exercise CopyMapFile is also worthwhile.